In the train checker's block-release logic, the local variable holding the value looked up from `ids_dict` is called `id_of_other_train`. That value is not a train id. It is a position in the `dt` array, and the code only ever uses it to index `dt`. The occupator id is a different value (`next_block_occupator_id`), so the current name invites mixing the two up when someone reads or edits this part of the code. I want the variable named for what it is, with the release behaviour left exactly as it is.

Here is what the code does now. When the next block point of `cur_train` is held by some occupator, it checks whether `next_block_occupator_id` is a key in `ids_dict`. If it is, it reads the mapped value into `id_of_other_train`. It then uses that value only as a subscript into `dt`: to read `train_hidden`, `enabled`, `wagon_tc[0].collision_type`, `wagon_tc[0].ftcur.CheckTrainIsInBlock`, `wagon[0].position` and `CheckTrainIsInBlock`. Based on those reads, it calls `deoccupy` and `dereserve_full` on the point to release a stale or hidden claim.

The trouble is the name. `ids_dict` maps an id to an index, so the value it returns is the other train's slot in `dt`, not its id. Calling it `id_of_other_train` puts it right next to `next_block_occupator_id` as if both were ids. That makes it easy for someone to compare it to an id, or pass it where an id is expected. I considered adding a comment instead, but a name that says what the value is fixes the confusion wherever it is used, so `other_train_index` is the better choice. I am not changing the lookup, the conditions or the release calls. Every comparison, including the `far_distance` check on `sqrMagnitude` and the `collision_type` 0 and 1 branches, stays word for word.

The only real risk is missing an occurrence, or colliding with a name already in scope. I need to check every use of `id_of_other_train` inside this `if (ids_dict.ContainsKey(...))` block. That includes the lines between the collision-type branch and the distance check, which I should read in full. I also need to confirm that no variable called `other_train_index` already exists in the enclosing method or loop, because reusing that name in a nested scope would not compile in C#. The variable is local to this block, so nothing outside the method should depend on its name.

Because behaviour must not change, the main proof is that the project compiles cleanly with no leftover references to the old name. Beyond that, the existing scenarios should release claims exactly as before. That means a hidden holder, a disabled holder with collision type 0, a disabled holder with type 1 whose `ftcur` is outside the block, a holder farther away than `far_distance`, and a holder not in the block should each still free the point.